The "More Colors…" path in the colour picker control is hard to read. It opens the custom colour dialog using redundant casts and a roundabout check on the dialog result that goes through a temporary flag and a nullable value. I want this block cleaned up so it reads naturally and stays easy to maintain. The dialog's look, its owner, its seeding and its OK/cancel behaviour must not change.

Right now the block casts `Brushes.Silver` to `Brush` and `this` to `DependencyObject`, and wraps `child` in an `object` cast before setting `Content`. None of these casts do anything, since each value already converts implicitly. The worst part is the result check. It stores `ShowDialog()` in a `bool?` named `nullable` and sets `flag` to true. It then tests `nullable.GetValueOrDefault() == flag & nullable.HasValue`. That is simply "the result is exactly true", written the long way, and the comment above it already says only an explicit true counts as OK.

I'll drop the casts and compare `ShowDialog() == true` directly. Lifted comparison on `bool?` gives false for both null and false, which is exactly the current rule. I'd pick this over `GetValueOrDefault()` alone because it states the intent in one expression and matches the comment. The dialog is still shown once, and it is still shown before the check. Owner, placement, background and the RGB seeding from `SelectedColorInfo` all stay the same. A test, or a manual check if a modal dialog can't be automated, should confirm two things. Confirming applies the colour as opaque. Cancelling or closing the window, which returns false or null, leaves the selection unchanged.